Every bridge mapping table between a managed enum and its proxy enum has a hand-written Fill() listing each value pair. These lists duplicate the enums and silently drift when values are added. Mappings should be derived from the enums themselves so new values are picked up without edits.

Today ImageFormatBaseMapping overrides Fill() and calls Add for six pairs, such as ImageFormatType.Jpeg to ImageFormatTypeProxy.IFT_Jpeg and RgbTiff to IFT_RGB_Tiff. ScanStateMapping does the same for seven ScanState values. The proxy names follow a pattern: a type prefix ending in an underscore ("IFT_", "ScanState_") and then the managed name. So the pairing can probably be worked out by name in the MappingTable base, and each subclass shrinks to an empty body. I prefer that to keeping Fill() as an optional override or adding attributes on every enum member, because it removes the duplication outright.

The hard case is RgbTiff against IFT_RGB_Tiff. Matching has to drop the prefix, ignore underscores and ignore case, or that pair is lost. The base should fail loudly when a value has no partner or matches more than one. Every other MappingTable subclass in the project needs the same review. A test should build each table and check that every pair round-trips both ways, with RgbTiff and H264 called out by name.